The client's Update loop throttles its network service, dispatcher tick and reconnect checks with Environment.TickCount deadlines. TickCount is a signed int that wraps after about 24.8 days of uptime. After the wrap the plain greater-than comparison goes wrong, so sending or reconnecting can stall or fire every frame. The throttles should keep their intervals across the wrap. Separately, when the server returns an empty monster list for the map, the client throws on Count. An empty map should give an empty list, not a crash.

Right now Update gates Service() and the dispatcher tick on Environment.TickCount > NextSendTickCount. The reconnect check is gated the same way on NextConnectTickCount. The deadlines are set as TickCount plus an interval, so near the int boundary the deadline can wrap negative while TickCount is still large and positive. The comparison then holds every frame until TickCount itself wraps. The other way round, once TickCount wraps negative against a deadline that did not wrap, the comparison stays false for weeks. I'll compare the signed difference, unchecked(TickCount - deadline) > 0. Two's-complement subtraction gives the right sign as long as the two values are within about 24.8 days of each other, which is always true here because the intervals are 100 ms and 2000 ms. I'm not switching to a long clock or Stopwatch because that would mean changing the field types and the way the deadlines are set. The difference check keeps the existing fields as they are. GameSelCharactorControl has the same pattern and gets the same fix.

In the ReturnMonsterInMapList case the Deserialize result goes straight into GameSettings.monsterList and then Count is logged. An empty list probably arrives as an empty payload and deserializes to null. The other list cases guard against null. Here I'll fall back to an empty List<MonsterInMap>, so the rest of the handler sees a zero count and listeners are not notified. Code elsewhere that reads monsterList also gets an empty list instead of null.

A test should pin down both comparisons: NextSendTickCount near int.MaxValue with TickCount just past the wrap, and a deadline that has wrapped negative while TickCount is still near int.MaxValue. It should also check that an empty payload leaves monsterList empty and raises no exception.